In the restaurant payment window, an amount too small to cover any item line just returns, so nothing is sent and no payment is recorded. The cashier sees no message. They should be told that the amount covers no item and that no payment was saved.

Right now the payment path calls RestaurantService.DistributePayment on the order with the entered amount. It maps the result into ResFiscalSender.PayLine entries. If that list is empty, it returns null before ResFiscalProgress.SendAsync runs. Nothing is written to the Error text, so the window looks as if the click did nothing. The likely cause is an amount below the cheapest remaining line's price. The distribution then produces no lines, and the silent return hides that.

I could move the check higher up, for example rejecting amounts against item prices before distributing. But the distribution logic already decides what counts as covering a line, and duplicating it risks drift. So I keep the same early exit and set Error.Text to say the amount covers no item and that the payment was not saved. The return value stays null, so callers behave as before. A test would pin down that a too-small amount leaves no payment row and does not reach the fiscal send. The message itself is UI-only.